The add-cloud-storage modal keeps its own copy of the OAuth client ids and redirect addresses for each cloud type. The app keeps another copy that it uses when the OAuth callback tab comes back. The two can drift apart, and then the authorization the modal starts no longer matches what the callback expects. There should be a single source for these values per cloud type.

Right now AddCloudStorageModal has two private static switches, GetClientIdForCloudType and GetRedirectUriForCloudType. They map keys like "onedrive", "googledrive", "aliyundriveopen", "baidupan", "xunlei", "123pan" and "cloud115open" to a client id and a redirect URI, and return "" for anything else. The comment above them says they are meant to be the same as the ones App uses. The app class in CloudDriveModern has its own private instance methods with the same names. That copy lowercases the key, turns null into "" through the null-conditional, and requires its keys to match MapOAuthTypeToCloudType. So the modal's copy is a second table that has to be edited by hand and can already differ in how it treats case.

I'm deleting the modal's copies and making the app's versions internal static, so the modal can call them directly without an instance. I'm not taking the other route of moving the modal's table into the app. The app's version is the one the callback relies on, and it handles normalization. The modal's call sites still need a look to make sure they now resolve to the shared methods. A test should check that a mixed-case key, an unknown key and a null key give the same results the callback path gets.